The test helper that simulates a fresh process between game starts clears networking, statics and role data, but not what the game's own logout clears. Views' stack, logout listeners, handlers and synced data leak from one test start into the next. It should also do what a logout does, wherever a game is running.

FreshProcess in the test class cancels the waiting network tasks, closes the NetworkManager connection if it exists, and resets several private statics: the UI-thread pump, the SDK init, the login server address and the role data. It does nothing about the state a logout tears down. GameController has a private Reset for that: the views' stack, OnLogout, handlers and synced data. So a second Main start in the same test run probably inherits stale views and handlers from the first. Rather than copy Reset's work into the test, I call it by reflection with Instance | NonPublic flags, on GameController.Instance(). That keeps the helper in step with what the game actually does on logout.

The call belongs first, before the network is closed, the way a logout comes before the process ends. It only makes sense while a game is running, so I guard it with Main.Instance && UIManager.Instance. Reset probably touches the UI, and calling it with no game up could throw or create singletons. A test should start twice and check that the views and handlers from the first start are gone.